The character menu subscribes to the store's item-purchased event when it starts and never releases that subscription. After leaving the menu, for example by returning to the first scene, a later purchase still calls into the destroyed menu object. Purchases made after the menu is gone should no longer reach it.

Today charMenuController adds onItemPurchased to StoreEvents.OnItemPurchased in Start. Nothing in the class ever removes it. StoreEvents is a static event source, so it keeps a reference to the handler and the controller after the scene unloads. exit() calls Application.LoadLevel(0), and that destroys the menu. Any purchase event raised after that still runs onItemPurchased on a destroyed MonoBehaviour. Its scene references are probably gone by then, so it can throw or act on stale state.

The fix is to unsubscribe in OnDestroy, mirroring the subscription in Start. OnDestroy runs on every teardown, including a scene load. Unsubscribing only inside exit() would miss other ways the object gets destroyed. I'll also update the comment in Start to match. The same pattern should probably be applied to the other scripts that subscribe to StoreEvents or LanguageManager. A test should load the menu, leave the scene, fire a purchase, and check that the old handler is not invoked.